Choosing a skill gets its own separate selection today. It should be presented the same way as other effect choices, so a skill's options show up as clickable choices on its view. The choosing code also needs to run a follow-up response once the choice is made. Today an effect choice runs only the chosen option's action.

Right now SelectEffectActivation accepts only an EffectController as its source and hands null to the base Activation as the response. Its Complete override runs SelectedChoice's Action and does nothing more. So nothing can follow up once a choice is made. I want SelectSkillActivation to be built on this class, with each skill turned into an EffectChoice. Its source, though, is a general BaseController, and it needs its typed response to fire once the choice is done.

So I'll widen the source parameter to BaseController and add an optional Action<Activation> response, defaulting to null so existing callers stay as they are. The response goes through to the base. In Complete, the chosen action runs first and then base.Complete(). I'm assuming base.Complete() is what fires the response; that still needs a check in Activation. With no selection, SelectedChoice is null. Because ActivateSelectSkill completes the activation at once when there are no skills, the response still gets a null SelectedSkill. A test should use a skill on its view, click its choices, and check that the resulting dice appear.